The JSON micro parser's shared scope-tracking stack is a static field, but it carries the `m_` prefix that the class uses for instance members. Its sibling static, `s_ParseBuffer`, already uses the `s_` prefix. Anyone reading the block that locks on and pushes to this stack will wrongly assume each parser instance has its own stack. Its name should follow the static convention, and parsing behaviour must stay exactly the same.

The method that reads a raw JSON value skips whitespace and records the start position. It then locks on the stack, clears it, and walks characters. It pushes a scope marker on '{' or '['. On '}' or ']' it pops the marker and throws JsonMicroParserException if the popped marker does not match. It loops until the stack is empty and returns the substring. The stack is declared `private static`, next to `s_ParseBuffer`, yet it is named `m_ScopeStack`. That name hides an important fact: every parser instance shares the stack, and that sharing is the only reason the `lock` exists. A reader who takes the `m_` prefix at face value might treat the lock as pointless and remove it, or might not see the shared state.

I'm only renaming it to `s_ScopeStack`. I'm not making it an instance field, even though that would make the lock unnecessary, because that changes allocation and concurrency behaviour and is outside a naming cleanup. The rename covers the declaration, the lock target, the Clear, every Push and Pop, and the loop condition. It is private, so no other file should reference it, though the compiler will confirm that. No test change is needed, but the existing tests should still pass: nested objects and arrays, and mismatched closers raising the exception at `m_Cursor - 1`.